The layout data classes register their per-item data through helpers with unclear names. Node margins for the edge router go through `Uip`, while the lines around them use `LoadData`. The registration of the same kind of data should read the same everywhere, so these classes are easier to follow and maintain.

The edge router's data class registers many keys in a row, among them edge descriptors, crossing cost factors, source and target group ids and preferred placements. All but one use `LoadData` or another short helper. `NodeMarginDataKey` goes through `Uip`, a name that says nothing about what it does. The same `Uip` call appears across many other layout data classes: circular, radial, tree, grouping, partial, fill area, labeling and the other router data. Each of them registers node margins, node types, component ids and similar node-keyed settings.

I want one readable name, so I route these calls through `LoadData`, which this class already uses, and I do not invent another name. `LoadData` then probably needs an overload that covers the node-keyed path `Uip` served. Elsewhere a comment notes that split ids use a different registration from node settings. So I have to check that overload resolution still picks the node-keyed variant for `nodeMargins`, including the explicitly typed `InsetsD?` calls. Every `Uip` caller has to move together. A test should confirm that node margins still reach the layout graph, and that an unset margin stays null.